In the header-reading loop of the stream receiver, the variable that holds how many header bytes are still wanted is called `FaceWantLength`. The name says nothing about the header, which makes the loop harder to follow. It should be renamed to match what it tracks, with no change in behaviour.

The loop allocates `headbuff` sized to `this.head.buffLength()`. It starts the wanted count at that length and passes it as the count to `this.ioStream.Read` at offset `buffReceiveLength`. After a partial read it resets the count to `this.head.buffLength() - buffReceiveLength`. A read of 0 bytes closes the stream. Every use of the counter is about the header, so `FaceWantLength` is unclear and reads as if it belonged to something else. Its capitalised style also differs from the other locals, `headbuff`, `buffReceiveLength` and `headReadSize`.

I'm renaming it to `headWantLength` so it sits with `headReadSize` and `headbuff`. I'm doing a plain rename and not reworking the loop, because I don't want this change to affect how reads are done. All three places the counter is used (declaration, the `Read` call, the recalculation) have to change together. I still need to check that no other code in the method refers to the old name. No new test is needed. Existing receive tests, including split header reads, should pass unchanged.